Winning a level does not unlock the next one. After beating level 1, the max unlocked level still reads 1, so players cannot choose the level they just earned. Beating a level should raise the max unlocked level to the level after it.

On a level win, the code reads the "level" and "max_unlocked_level" stats. When the current level is at least the max unlocked level, it sets the max to the current level's value. The comment says this happens before the level is incremented, so the stored value is the level just beaten and never the next one. That is off by one: max_unlocked_level should name a level the player may enter. The smallest fix is to store lvl.value + 1 under the same `>=` guard, and to reword the comment to match. I am keeping this in the win handler rather than moving the update until after the level increment, because reordering could change other logic that follows.

One edge case is the final level. There the game is won and the method returns, so storing one past the last level may be harmless, but whatever reads this stat probably still needs a check that it handles that value. A test should check that after winning level 1 and moving on to level "2", maxUnlockedLevel equals 2.